Resource arrays in the controller code are sized with a hard-coded 20, and loops and clears also assume 20 entries. If resource types are added or removed, these arrays can fall out of step with the enum, causing index errors or stale entries. They should follow the actual number of resource types.

In this file, the exchange-action handler and the method that builds a PaymentDict with ManaPool3 costing 5 each allocate `paidressources` as `new int[20]`. The array is indexed by `(int)RessourceType` and is probably handed on to show what was paid. The literal 20 encodes an assumption about the enum's size that nothing enforces. Other controllers repeat it in cost arrays, in the loop over `AdditionalActionCostAsArray`, and in `Array.Clear` calls. I will size everything from `(int)RessourceType.NUM_RESOURCE_TYPES` so the enum is the single source of truth.

I prefer this over a shared constant such as `ResourceCount = 20`, because that would still drift from the enum. Reading `Enum.GetValues` at runtime would work but is noisier at every call site. The sentinel has to stay the last enum member. Any array sized elsewhere, such as `AdditionalActionCostAsArray` or `Player.Ressources`, still needs a check that it is at least this large, or the loop and clear could go out of bounds. A test should assert that the paid-resources array length equals the sentinel value and that every real resource index fits inside it.